The dialogue tests in CoreTestsDialogue are tagged with labels such as "J7", "J8" and "J9". These appear in the class header comment and above individual tests. The labels point to an external numbering scheme that a reader of the test file cannot look up. They add noise, and they go stale whenever that scheme changes. The wanted outcome is for each test to be understood from its descriptive name and from any explanatory comment. Comments that carry real explanation should stay, with only the opaque tag dropped.

Right now CoreTestsDialogue opens with a comment saying "J7-J9 in the template room", and several [Fact] methods carry a bare "// J7", "// J8" or "// J9" line above them. Two tests have comments that begin with "J8:" and then give a real explanation. One says a node's one choice takes a free button, not the held item's slot. The other says a lone Link shows its node's line before its rac runs. The test method names are already long and descriptive, for example ALeftClickBelowTheDrawerWalksAlongXWithinTheBounds. So the bare tag lines say nothing the name doesn't already say better.

The need is readability and keeping the tests independent of an outside checklist. I will delete the bare tag-only comments outright. Replacing them with prose would just repeat the method names. Where a tag prefixes a genuine explanation, I'll strip only the "J8:" prefix and capitalise the sentence, so the explanation survives. In the header I'll drop the "J7-J9" range but keep the description of the template room (DefaultClam + DefaultManager + DefaultInteractable) and the list of what's covered: the dialogue box, the dialogue tree, walking and looking. That context still helps a reader.

This touches only comments, so test behaviour and the assertions are untouched. There is nothing new for a test to pin down. The existing tests should still compile and pass exactly as before. Other test files probably carry similar J-numbered tags, and I'll need to check them so the cleanup is consistent across the suite. A doc or checklist may also reference these numbers, and that still needs a look. If such a doc exists, it should map to test names instead.